On the payment form, the Forma de Pago and Método de Pago fields no longer give any catalog help. Focusing either combo box shows no "<F4> Ayuda Catálogo…" hint in the status bar. Pressing F4 or double-clicking does not open the lookup. When the lookup does open and the user picks an entry, nothing is filled into the field. Users have to type the payment form and method descriptions by hand, which invites mistakes. The help should work again on both combo boxes, and the chosen catalog description should land in the field.

The handlers for both payment fields exist in this class: FormaPagoTextEdit_DoubleClick, _GotFocus, _LostFocus and _KeyDown, plus the matching MetodoPagoTextEdit ones. None of them carries a Handles clause. I should confirm there is no AddHandler wiring elsewhere, but the symptoms suggest none exists. So these methods are probably never called. Their names point at TextEdit controls, and the fields on the form are now FormaPagoComboBox and MetodoPagoComboBox. My guess is the controls were swapped and the handler wiring was lost in the process.

Separately, AyudaFormasPago and AyudaMetodoPago already call ayudaF4x_ with dtFormaPago or dtMetodoPago, titled "Formas de Pago" and "Metodos de Pago", on the "Descripcion" column. They test the returned DataRow for Nothing and then do nothing with it. Even if the handlers fired, the user's choice would be thrown away.

My fix has two parts. First, I attach each existing handler to the combo box with a Handles clause: DoubleClick, GotFocus, LostFocus and KeyDown on FormaPagoComboBox and on MetodoPagoComboBox. I could rename the methods to match the combo boxes, or wire them with AddHandler in Load. Handles keeps the change small and leaves the bodies, names and status-bar messages as they are. Second, when the returned row is not Nothing, I set the combo's Text to aDataRow("Descripcion").ToString(). That is the same column the lookup displays and searches on. I use Text rather than SelectedItem or SelectedValue because I can't be sure the combo's items match the catalog rows exactly. Text works whether or not the item list matches.

I need to check the edge cases. If the user cancels the lookup, ayudaF4x_ presumably returns Nothing, and the field should stay unchanged, which the existing Nothing check handles. The DoubleClick handlers only act when bEnableEvents is True and clear it before opening the help. That should stop a double-click from reopening the dialog while it is up. I still need to confirm the flag is restored after the call. The KeyDown path clears the flag unconditionally on F4. It looks like it gets restored the same way, but that deserves a look. The Descripcion column must exist in both DataTables, which the lookup call already assumes. If a combo box uses a restrictive DropDownStyle, setting Text to a value not in its list may not stick. I need to check how these combos are configured.

At least one other xFEC500510 class elsewhere in the project has the same unwired handlers and the same ignored ayudaF4x_ result. It needs identical treatment, or the two copies of the form will behave differently. I should also check for leftover TextEdit controls that still raise these events. A handler with two Handles targets would need both listed, but I expect the old controls are gone.

For verification, I would test each combo box. Focus should show the "<F4> Ayuda Catálogo Formas de Pago" or "<F4> Ayuda Catálogo Metodos de Pago" caption, and losing focus should clear it. F4 and double-click should each open the lookup exactly once. Picking a row should put its Descripcion into the field. Cancelling should leave the existing text as it was.